The keyboard shortcut for connecting to the simulator is not remembered between sessions. Other hotkeys, such as the Ident key, are saved and reloaded. The SIM-connect key and its modifiers, though, are not written to or read from app settings, and the saved key is not re-registered when the app starts. Users have to set it up again each time. The wanted outcome is that the chosen SIM-connect key and modifiers persist, and that the key works right after startup.

The settings layer already loads and saves hotkeys as pairs of code and modifier strings. For example, IdentKeyCode and IdentKeyMods are read with AppDataMgr.GetValue under "IdentHotKeyCode" and "IdentHotKeyMods", defaulting to empty strings, and are written back with SetValue. The SIM-connect key has no such pair. I'll add SIMConnectKeyCode and SIMConnectKeyMods in the same pattern, stored under "SIMConnectHotKeyCode" and "SIMConnectHotKeyMods" with empty defaults. I'm copying the existing string-pair pattern rather than inventing a combined string, so the key matches how the other hotkeys are handled.

Persisting the key is not enough on its own, because something has to register the saved key at startup. The view model already routes both HotKeyMgr.SIMConnectKeyPressed and JoyStickMgr.SIMConnectButtonPressed to onSIMConnectBtnPressed. Right after those subscriptions, I'll call HotKeyMgr.InitSIMConnectKey through Application.Current.Dispatcher.Invoke. The keyboard hook needs the UI thread's message loop, and this initialization probably runs off that thread. An empty code should probably mean no hook at all; I still need to check how InitSIMConnectKey handles an empty code.

The settings round-trip test needs to cover the new fields. It should set the code to "F10" and the mods to "Ctrl", save, clear both to empty alongside the other hotkey fields, reload, and assert that the mods and code, joined with a space, read back as "Ctrl F10". That checks that both values survive independently and are not swapped between keys.